The sum-to-limit check in the fiscalisation flow names its outputs as if they were a counter and a sum, when they are probably the running sum and the limit. The constructor region label is also misspelled. Misleading names make the 75% limit logic harder to maintain.

Right now, when `CheckLimit` is on, the fiscalisation code calls `ByteUtil.SumToLimitRatio(_cardReaderService, out var brojac, out var suma)`. If the ratio is greater than 75.00m, it sets `State.AuditRequired` and throws an `ArgumentException` for the current invoice. The names imply the first output is a counter and the second a sum. From how the helper is used, it probably produces the accumulated sum and the limit it divides by. So I'm renaming the locals to `suma` and `limit`. The constructor region is labelled "utor", which should read "ctor".

I'm keeping named out variables rather than switching to discards, so the values stay available for later logging or a richer message. Only the names change. The threshold, the strict greater-than and the exception text stay as they are. I still need to check the declaration of `SumToLimitRatio` and its other callers so the order and meaning line up everywhere. A test should pin down the boundary: a ratio above 75 sets `AuditRequired` and throws, while exactly 75 does neither.